The pediatric growth chart form leaks resources and hides failures. Each time the charts are rebuilt or cleared, whether for a patient over 21, a reload, or an error, the old tab pages are dropped without being released. When loading growth data throws, the tabs just vanish and the user gets no explanation. The vitals subscription update also crashes when there is no context. Opening a PDF leaves its process handle behind. The form should free these resources, tell the user when loading fails, and cope with a missing context.

Right now every path that resets the chart tabs calls only chartTabs.TabPages.Clear(). That applies to the age-over-21 branch, the rebuild before adding new InteractiveChart pages, and the catch block. Clear only detaches the pages. It does not dispose them or the chart controls and handles they own, so every patient switch or refresh adds more undisposed controls. I'll dispose each page before clearing. I'll walk the collection from the last index down to 0, because disposing a TabPage probably removes it from its parent's collection. Iterating forward, or with foreach, would then skip items or throw. The Clear call stays afterward as a harmless safety net in case any pages remain.

The catch block currently swallows the exception with an unnamed catch (Exception). I'll bind the exception and set statusLabel.Text to "Unable to load growth data: " followed by its Message, so the user can tell a failed load apart from a patient who simply has no data. That uses the same label the age message already uses.

UpdateCurrentVitalsSubscription reads Context.HasPatient straight away, and its doc comment says Context must not be null. I'll add a null check ahead of that read. A null Context will then go the same way as having no patient, which is the branch that presumably clears the subscription. I'll update the comment to match. Callers that pass a null Context still need a look to confirm they expect this behaviour.

After pdfReader.Start() I'll dispose the Process. That releases our handle and leaves the viewer running.

Tests should cover these cases: a reload disposes the previous pages, a loading exception produces the status text, and a null Context does not throw.